The portal host check is written out twice. It appears once where the app accepts WebView messages and once where it validates the upload URL taken from the page payload. The two copies must stay identical, and it is easy to change one and forget the other. I want both places to use one shared rule so that messages and uploads always accept the same origins, with no change in behaviour.

Today the message handler parses `e.Source` and then checks inline that the scheme is https and that the host is either exactly "velritra.example" or ends with ".velritra.example", both case-insensitively. The upload path repeats that same expression against `uploadUri` and throws an `InvalidOperationException` when it fails. The two copies currently match. But they guard different things: the bridge reading the card, and the request that sends the session cookies. If someone tightens or widens one copy later, the two would quietly disagree. The comment on the upload side explains why the leading dot in the suffix matters, and that reasoning applies to both places.

I'll move the condition into one private static predicate that takes a `Uri` and returns true only for https plus the exact host or a dot-prefixed subdomain match. Both call sites will use it. The handler keeps its `Uri.TryCreate` guard in front, because parsing belongs to that caller. A helper that takes a string and parses it itself wouldn't suit the upload path, which already has a `Uri`. The logic has to stay exactly the same: the same case-insensitive comparisons and the same treatment of http. A test should check that both paths accept "velritra.example" and its subdomains over https. It should also check that they reject http, lookalike hosts such as "evilvelritra.example", and unrelated hosts.